A feature service table's hosting item kind uses its own enum, ItemType with Unknown and SurveyForm, separate from PortalItemType, which already covers the same kinds of portal item. This duplication forces conversions and splits one concept across two types. Portal item kinds should be expressed by a single type, while FeatureServiceProperties.ItemType and the code reading it keep working unchanged.

Today the models hold PortalItemType with Invalid, Map, WebMap, FeatureService, Survey and Task, and separately ItemType with Unknown and SurveyForm. FeatureServiceProperties.ItemType is read as the latter, yet it describes the same thing: the portal item kind. I want to fold ItemType into PortalItemType by adding Unknown as an alias of Invalid and SurveyForm as an alias of Survey. Because they are aliases, the numeric values follow the aliased members: Unknown is 0 as before, but SurveyForm equals Survey's 4 rather than its old 1. Anything that serialized the old enum numerically or compared raw ints probably needs a look. Aliased members also mean Enum.ToString or name-based JSON may print Invalid or Survey instead of Unknown or SurveyForm, so string serialization should be checked too.

Rather than rewriting every reference, files that used ItemType can alias it with a using directive to PortalItemType. This touches at least the translator code and the tests. A test should pin down that a feature service whose hosting item is a survey form reads as SurveyForm and equals Survey, and that the default reads as Unknown.